The daily-event test for the auction panel assumes that a VIP 0 player has no fixed-price purchases a day, but VIP 0's daily limit is one. Coverage should follow the real rule. It should check the buy-times counter, confirm that a paid refresh of the fixed-price lots uses up that one allowance and disables the refresh button, and confirm that a later purchase is refused.

Right now the scenario refreshes the public auction, checks that 燕南天 outbids at 120 and that 花无缺 is shown on PVItem1, and then goes straight to PayFixedMaterialEvent on FVItem0. It confirms with ChooseTipWindow_Yes and expects the prompt "亲, 已经达到今日购买次数上限!". The comment explains that refusal as VIP 0 having no purchases at all. That is the wrong premise. VIP 0 gets one a day, so the refusal only stands if something has already used that one. The VIP limits are probably read from the same VIP table that the items tests check for VIP 4's charge and the last tier's page. I still need to look at how the panel gets its limit.

I'll keep the final refused purchase and the prompt check, and put a real step in front of them. First I assert that selfVendue/buyTimes reads "0/1". Then I send RefreshFixedVenduePanelEvent and confirm the 5 元宝 cost through ChooseTipWindow_Yes. I wait with player.Until for the label to become "1/1", because the update arrives asynchronously like the other panel labels. Then I assert that the BoxCollider on selfVendue/Refresh is disabled, so a spent allowance can't be refreshed again. This pins down three things: the counter's format, the fact that a paid refresh counts toward the daily limit, and that the limit blocks both refresh and purchase. The comment needs rewording to match.